In the barcode generation code, a few spots carry needless noise: a `global::` qualifier on the multi-code setting check, and a temporary variable used only to feed `startNumber`. They make the routine harder to read. Tidy them with no change in what barcodes come out.

Today the generator checks `global::Frame.global_Set.UseMultiCode == 1` to decide whether to wrap each barcode in dashes. When today already has a barcode, it parses the numeric part of the first row's 条码 via `Biz_Goods条码规则.get_数字` and `get_商品规则`. It adds one, stores the result in a local `number`, and then copies that into `startNumber`. Neither the `global::` prefix nor the local does any work. The same cleanup is going on in sibling forms, where single-use temporaries are folded into their one use.

I'll write `Frame.global_Set` without the prefix. That relies on `Frame` resolving to the same namespace from inside `Common`, and the sibling files already call `Frame.clsMessageBoxEx` and `Frame.CommonX` unqualified, so it probably does. I'll assign the parsed value plus one straight to `startNumber`. The non-today path still restarts at 1. A test should pin that with an existing barcode numbered 41 the next is 42, that with none it starts at 1, and that dashes appear only when UseMultiCode is 1.